A colour swatch's load progress can be reported after that swatch has finished loading and its Loader object is already gone. That late report should be quietly ignored. It must not fail, and it must not bring a loader back, because that would break swatch selection.

The product test selects the first swatch. It then checks that SwatchList_0/Swatches/0_0Swatch/Loader no longer exists and that the Selected marker does. Progress callbacks from the loading side can still arrive after that point. SetColorSwatchLoadProgress on actionsCtrl probably looks up the swatch's loader and updates it without checking that it is still there. A stale report then likely throws or touches a destroyed object. I still need to confirm which of the two happens. The right fix is to drop the report when no loader is found. Recreating the loader or queuing the value would show progress for a load that is already done.

The test should pin this down at the exact moment the loader is gone. I will call SetColorSwatchLoadProgress with CurrentVisualProduct.swatches[0] and progress 1, right after the Loader null check. Then I will assert that Selected still exists and that clicking on to 0_1 still works, so nothing was disturbed.